The embedded-assembly loader in App.Documents reads awkwardly. Fields are copied into throwaway locals just to be null-checked. A string comparison is written as a negated equality. The resource-resolve handler is registered through two single-use temporaries. I want this code tidied into plain, idiomatic C# so it is easier to review and maintain, with its loading and resolving behaviour left exactly as it is.

Right now the static constructor of EmbeddedAssemblyLoader copies embeddedAssembly into a local and then tests that local for null. ResolveResource does the same thing. The loop that picks out the resource matching the assembly's simple name skips entries with `!(name == manifestResourceNames[i])`. RegisterResourceResolver takes AppDomain.CurrentDomain into a local, wraps ResolveResource in a ResolveEventHandler local, and only then subscribes to ResourceResolve. In ResolveResource, each manifest resource name also goes through an extra local before it is compared with e.Name. None of these temporaries carries meaning. I'll test the field directly, use `!=`, subscribe the method group inline, and compare the array element directly. The StringResources constructor has the same pattern with encodedStrings, so I'll tidy it to match.

All of this has to preserve behaviour. For strings, `!=` is exactly the negation of `==`. ResolveResource already reads embeddedAssembly again after its null check, so taking away the local changes nothing there. Subscribing the method group builds the same delegate. The module initializer still runs once and subscribes once. A test should check that a resource name present in the embedded assembly resolves to that assembly, an unknown name gives null, and resolution returns null when no embedded assembly was loaded.